The method that raises BardEvents' PlayMusic event is called InvokeMusicSound. The name reads as though it plays a sound effect, and it does not match the event it fires or the naming of the other Invoke methods. Callers and tests should use a name that says it starts a music track. The delegate type for the ChangeDayTime event should also be named after that event.

Right now BardEvents.InvokeMusicSound(MusicTypes) raises the PlayMusic event, and AudioManager handles it by swapping the music clip. Every other invoke method is named after its event: InvokePlaySound, InvokePauseMusic, InvokeChangeDayTime. This one mixes "Music" and "Sound", so it is easy to confuse with InvokePlaySound. I am renaming it to InvokePlayMusic rather than adding an alias, because a second name would keep the confusion alive. For the same reason, ChangeDayModeHandler becomes ChangeDayTimeHandler to match the ChangeDayTime event it backs. Only the names change, not the behaviour.

Because the old name goes away, every caller has to be updated or the build breaks. MenuGUI uses it for the Menu track and GameGUIManager.Start uses it for the HappyCity or SadCity track. In EventsAndMusicTests it appears in two event-invocation tests and in the loop that checks each MusicTypes entry maps to the expected clip name, such as Room to NightHappyCityMusic. I should search the project for any other references, including the delegate name. The existing tests, once updated, already cover the behaviour: invoking PlayMusic should still set music.clip.name for every track.